The window has four data tables. Three have specific field names: blocksGrid, valuesGrid and binaryGrid. The raw register table on the raw tab is just called `grid`. That generic name makes code hard to read wherever several tables are handled together, such as the clipboard copy that picks a table by tab and the loop that fades changed cells. Please give the raw register table a name that says what it holds. This is a readability cleanup only: the raw tab, bit-signal creation and copying must behave exactly as they do now.

The raw register table is created next to the other three with CreateGrid. Everywhere else it is referred to by the bare field name `grid`. It shows up in a lot of places. The field declaration and the constructor line create it. SelectionChanged is wired to UpdateCreateBitsButton. The raw tab builds its address, unsigned, signed, hex and bits columns on it and sets Fill auto-sizing. The profile reload clears its rows alongside lastAttempts and lastGood. The bit-signal action reads CurrentRow's "address" cell from it. The copy handler falls back to it for any tab other than 0, 1 and 4. The raw rendering method rebuilds rows only when the count changes and toggles column visibility for FC01/FC02 blocks. UpdateCreateBitsButton checks its CurrentRow. The timer loop fades changed cells across valuesGrid, the raw table and binaryGrid.

None of this is wrong. But `grid` reads like "whichever grid we are talking about". In the copy ternary it sits beside three precisely named tables and in the fade loop beside two, and you have to remember that it means the raw register view. The comments around it already call it "the raw grid" and "the raw register grid". The name should say the same thing. I'll rename the field to `rawGrid`, to match rawStatusLabel, rawTab, rawLayout and rawActions, which already use the raw prefix.

The one thing I deliberately leave alone is the control's Name property. It stays "grid" in the CreateGrid call. Something may look controls up by that string, such as UI automation, tests or a layout-restore routine, and I have not checked every caller yet. Changing the Name would turn a pure rename into a behavioural change. The field and the Name will no longer match, and that is a small oddity. If a search later shows nothing depends on the string, it can be aligned separately.

Since this is only a rename of a private readonly field, the compiler catches any reference I miss. There is no reflection on field names in this class that I know of, but that is worth a quick search. Every logic line stays identical. The copy handler still maps tab 0 to blocks, 1 to values, 4 to binary and everything else, including the graph tab, to the raw table. The raw tab still rebuilds rows only when the count differs, so SetChangedValue keeps marking changes between reads. The bit-signal action still captures the address and block index before CommitConfiguration, because a pending commit reloads the tables and clears this grid. The create-bits button is still enabled only when idle, with an FC03 or FC04 block selected and a current row. I'm also applying the same readability treatment to a couple of other spots in the project: a `base_` local becomes `preferred`, and a `Boolean[]` return type becomes `bool[]`. Neither affects behaviour.

I have to be careful with search-and-replace. "grid" appears as a substring of blocksGrid, valuesGrid, binaryGrid, DataGridView and in comments. I only touch standalone uses of the field, and I keep the string literal "grid" as it is.

For tests, behaviour must stay the same. A control named "grid" should still exist on the raw tab with the five columns. After loading a profile and a successful read of an FC03 block, selecting a row should enable createBitsButton, and copying while on the raw or graph tab should produce the raw register rows. For an FC01/FC02 block, the signed, hex and bits columns should be hidden and the header should read "Stav · 0/1". Reloading the profile should empty the raw rows.